The tips and session-expiry prompts in this part of the user center call `Language.StringByID` with bare numeric IDs such as 323, 15625, 15636, 15972, 16080, 16094 and 16037. A reader cannot tell what message each number stands for. A wrong or renumbered ID also goes unnoticed until someone sees the wrong text on screen. These calls should refer to their strings through the named entries the project already keeps for internationalized text. That makes the door-lock "normally closed" tip and each forced-relogin message readable at the call site. The shown text and behaviour should not change.

In this file the message handlers pass magic integers to `Language.StringByID`. One spot is the door-lock branch, which shows a short `Tip` on `CommonPage.Instance` before it calls `UpdateCurrentDoorlockAction(deviceAddr, false)`. The others are the branches that build `strCtext`, show it in a `ShowMsgControl` of type `ShowMsgType.Tip`, and then call `UserCenterLogic.ReLoginAgain` with the current account. Each of those branches handles a different server-side reason for ending the session: an expired token, a login from elsewhere, an unrecorded IP and port, a deleted shared residence, changed access rights, and changed shared data. Their logic is already correct. The problem is that the numbers hide which reason maps to which text.

The same cleanup is going on in other user-center screens. The air-quality LED binding page, the room editor and the About page are all moving from literals to `R.MyInternationalizationString` members. So the consistent move here is to use that class and not add local constants or comments next to the numbers. A second set of names would drift away from the central string table, while the named fields are probably the single definition the language files are keyed on. This file is in `Shared.Phone.UserCenter`, so it should resolve `R.` the way the room editor does, without the `Shared.` prefix that the DeviceBind page writes out. I still need to confirm that `R` resolves from this namespace.

The main risk is mapping a number to the wrong name. For each call I need to check that the constant I pick really holds the old value. That means 323 for `NormallyClosed`, 15625 for `uTokenIsOldAndLoginAgain`, 15636 for `uHadBeenLoginAndOffLine`, 15972 for `uYouIpAndPortNoRecord`, 16080 for `uShardResidenceHadDeletePleaseTakeToAdmin`, 16094 for `uYouAccessHadChangedPleaseTakeToAdmin` and 16037 for `uShardDataIsChangedPleaseLoginAgain`. If any of these are not `const int` fields, the change still compiles but could behave differently. It is worth a look. Nothing else moves: the `Tip` settings (MaxWidth 150, no direction, CloseTime 1), the `RenvetoThreadLogic.Current.RunMain` marshalling, and the `ReLoginAgain(..., false)` calls all stay exactly as they are.

Outside this file, other numeric `StringByID` and `TextID` uses across the project should get the same treatment. Each of them needs a matching named entry in `R.MyInternationalizationString`. Any ID that has no name yet needs one added before its call site can switch over. Since the goal is readability without changing behaviour, I will not fold the six near-identical relogin branches together here, even though their shape invites it.

A useful test checks that each named constant equals the integer it replaces. It should also check that `Language.StringByID` returns the same string for the name as it did for the old number, in every supported language. On top of that, triggering one relogin case, such as a stale token, should still show the expected message and send the user back to login.